Registering a new athlete and editing an existing one still take different routes. The registration dialog can only start empty: it cannot be filled from an athlete that already exists, with their subgroup preselected. It also checks and creates login accounts with a role that no longer fits the Administrator/Trainer/Kunde roles used elsewhere, so an athlete's account gets the wrong role. There is also no way to show the dialog read-only while accounts are being merged into the athlete. Both flows should use this one dialog, and athlete accounts should get the customer role.

Today this view model holds a `RegistrationModel` and collects first name, last name, gender, birth date, image and subgroup from the user. `Anlegen` then saves the athlete and, if a user name is given, either creates a login with `UserRole.Athlete` or takes over an existing one. It only takes over an account that is unlinked or already linked to this athlete and whose role is `UserRole.Athlete`. Nothing copies the athlete data from `_registrationModel` back into the dialog fields, so the dialog only works for a blank new athlete.

The need comes from the caller. The create-athlete command now goes through `EditAthlet(Guid.Empty)` rather than opening its own dialog, so one dialog serves both new and existing athletes. It therefore has to fill itself from the registration model. At the same time, role checks elsewhere now compare against `UserRole.Administrator`, `UserRole.Trainer` and `UserRole.Kunde`. So the athlete role here has to become `Kunde`, both in the takeover rule and in the `CreateUser` call. Otherwise a new athlete's account would not match what the rest of the application expects of a customer login.

I'll add a public `update()` method instead of putting the copying logic in the setter or the constructor. The caller decides when the model is complete, and it can call the method again after changing the model. It builds `GroupList` from `Subgroups`, pairs each subgroup with its group by `GroupID`, and sorts by name. It then writes the backing fields directly and raises one batch of property-changed notifications, so no setter side effects fire while loading. For the merge case, an `IsLocked` property with a plain `SetValue` setter is enough; the dialog binds to it to become read-only.

Edge cases: a null registration model returns early, and a null `Subgroups` array gives an empty list. A subgroup whose group is missing still needs a line; the group lookup is null-tolerant, so `GroupLine` has to cope with a null group. If `AthletData` is null, the group list is still built. A new athlete has `AthleId` equal to `Guid.Empty`, so neither gender box is ticked even if `GenderID` has a default value. A missing birthday leaves `_geburtsdatum` at whatever value it already had, and a default image shows as no image. `SelectedGroup` matches on `SubGroupId` and is null when nothing matches. The role rename may also touch other places that still use `UserRole.Athlete`; those still need a look.

Tests should check that `update()` on an existing athlete fills every field and preselects the right subgroup. For a new athlete, they should check that no gender is set and that the list is ordered by name. Missing subgroups or groups must not throw. `Anlegen` should create a `Kunde` user. It should take over an unlinked `Kunde` account and refuse an account with any other role.